The host's `send` command can only deliver a message with no argument. Animation events and other callers in the game often pass a value along with the message, such as a number, a flag or a name. Those receivers cannot be driven from the command line today. Anything after the message name on a `send` line is lost, because the line is split into at most three words and the third one keeps the rest. I want `send NAME MESSAGE ARG` to deliver ARG as a whole number, a decimal number, true/false, or plain text, so that these handlers can be exercised and tested through the host.

Right now `Send(path, message)` looks up the object with `Find`, calls `SendMessage(message, null, DontRequireReceiver)` and steps one frame with `Engine.Frame()`. The command loop splits the trimmed line on spaces with a limit of 3. On `send a b c` the third word therefore becomes "b c", and it is taken as the message name, which silently matches nothing. The need is an optional payload. I'll give `Send` an `object arg = null` parameter and pass it straight into `SendMessage`. Existing callers stay unchanged, and that includes `Click`, which sends "OnClick" with no argument.

The argument comes in as text, but receivers declare typed parameters such as int, float, bool or string. SendMessage won't convert between these types, so the host has to guess the type. I'll try `int.TryParse` first, then float with the invariant culture so that "0.5" parses the same way on any machine locale, then `bool.TryParse`, and otherwise pass the raw string. Order matters here. "3" must become an int, not a float, because a handler taking int would not receive a boxed float. A handler that wants float but is given "3" will probably miss, and callers can write "3.0" in that case. `bool.TryParse` accepts "True" and "true" alike. I could have added explicit type prefixes, but that clutters the syntax that animation events mimic.

The split limit goes up to 4, so the fourth word keeps everything after the message name. Text arguments with spaces therefore survive intact. With only three words the argument stays null, so old command lines behave exactly as before. The header comment needs updating to document the optional ARG. A test should send one message per kind of argument (int, decimal, bool, text) to a receiver and check that it gets the right value and type. It should also check that a plain two-word send still works.